The task-chain test stops once the guide after task 10032 ends, so nothing checks guide 10102. That guide is the home-scene compounding tutorial: the living quarters' third button 合成, then the compound panel's 合成 and its 关闭. A regression could leave players stuck behind the guide mask. The test should also walk a fresh character through guide 10102 and show that the mask is gone at the end.

Right now this test ends by checking that the GuideMask(Clone)/Mask is gone after the 10032 hero guide closes. Guide 10102 is not covered. Replaying the whole chain up to 10102 would be slow and fragile. So I'll set up a second Player, q, on the same server and register it as "task11". In the CreateAndEnter setup I clear MainTasks, add 10102, and put the map at GameServer.MapId.Make(103, unchecked((byte)-10)), which should be the home scene. That places the character straight into the state the guide expects. The guide also needs what 10032 would have left behind, so I grant six of item 12001 (the 矿渣) and 200 coins through server commands.

The steps follow what the player sees. First I tap homeScene/Live and wait for the lifted btn3 labelled "合成". Clicking it should bring up the lifted Btn_Compound. Clicking that should show Grid/12002/Num as "2". I read that as six slag making two of item 12002, though it is probably worth checking against the recipe. Last I click Btn_Close on UI_Compound_Panel. The test should pin down that the mask is gone after that close, just as the earlier block does for its own guide.